Staff cannot see the company's holiday calendar anywhere in the company module. They need a Holiday List page that shows one year's holidays in date order and lets them step to the next or previous year. That way they can plan leave and events around the holidays.

The data class already offers GetEventList, which calls DataHelper.GetDataSet with a SELECT that formats dates via to_char(..., 'DD/MM/YYYY') and passes @p0 as a parameter. Nothing reads HolidayMaster yet. The new page needs a year-filtered dataset it can bind to a grid, so I'm adding GetHolidayList(int year) in the same style. It uses the same date format, filters with extract(year FROM HolidayDate) = @p0 and orders by HolidayDate. The column aliases "Holiday Date" and "Holiday" become the grid headers, just as the event list does it. I filter by year in SQL instead of fetching everything and filtering on the page, because the page only ever shows one year at a time.

The page itself still has to be built: HolidayList.aspx with a year label plus lnkNextYear and lnkPreviousYear links that re-query. The test should insert holidays in this year and next year under unique names. It should check that the year label shows, that this year's row reads 01/03/year, and that next year's row is absent. After clicking the links, only the matching year's holiday should appear.